The size-formatting helper CountSize copies its Int64 argument into a redundant local variable before checking it against the byte, kilobyte, megabyte and gigabyte thresholds. This adds noise to a small utility. The method should be simplified so it works on its input directly, and its output must stay exactly the same.

CountSize takes an Int64 Size, assigns it to a long FactSize that is declared as 0 and then overwritten, and does all the threshold comparisons and divisions on FactSize. Int64 and long are the same type, so the copy does nothing. I can drop the local and use Size everywhere it appeared. The comparisons against 1024.00, 1048576 and 1073741824 stay the same. So do the divisions by 1024.00, which promote to double, and the "F2" formatting with the " B", " K", " M" and " G" suffixes. Behaviour should be identical.

I am not taking on other cleanups the code suggests, such as removing the redundant lower-bound checks in each else-if or returning directly. That keeps the change small. Negative inputs still fall into the byte branch, as before. A test should pin the boundaries 0, 1023, 1024, 1048575, 1048576 and 1073741824 to their current strings.